The logic in BossBase that shortens the wait before the next spawn batch is hard to read. Both blocks store the remaining "nextSpawnBatch" wait in a local called `temp`, which says nothing about what it holds. I want the variable named for its meaning, so the tier thresholds and the 7- and 15-tick targets read clearly. Behaviour must not change.

The method has two blocks that read the remaining wait with `pup.GetWaitToDoTime("nextSpawnBatch")`. The first runs when `nbThreatening` is zero and `spawns` is not empty. For `upgLvl` 2 it cuts the wait to 7 when it exceeds 7. For level 1 it does so when it exceeds 33, and for any other level when it exceeds 73. In every case it passes `-(value - 7)` to `changeWait`. The second block runs when `beingSpecial` is true and `calcDoorRatio()` returns 0. It passes `-(value - 15)`, so the wait lands at 15. Each block holds the value in a local named `temp`. With arithmetic like `temp - 7` next to thresholds like 33, a reader has to look back to see that `temp` is the time still left before the next batch.

I'm renaming both locals to `waitLeft`. They live in separate blocks, so the same name doesn't clash, and it reads the same way in both. A shared helper for "set the wait to N" is another option, but that changes the shape of the code, not just its readability, so I'm not doing it here. The special-wave block calls `changeWait` without checking that the wait is above 15. That deserves its own look, separate from this rename. Since the arithmetic, thresholds and conditions stay the same, a test should show that for each tier the remaining wait ends at 7 only above its threshold, and that a special wave with door ratio 0 ends at 15.